Three FTP client entry points, the file listing, the download and the upload, each carry their own copy of the "log in if not already logged in, otherwise throw" check. The copies can drift apart, and a method that leaves the check out could start a transfer on a socket that never logged in. The guard should be written once and shared, with no change in behaviour.

Today GetFileList, DownloadFile and the upload method each open with the same two lines. If _loggedIn is false and Login() returns false, they throw an FTPException with "Cannot log in to the FTP site: " plus _remoteHost and a null inner argument. Only then do they go on to open a PASV data socket or call SetBinaryMode(true). The three copies match today. Still, nothing ties them together, and a new transfer method could easily omit the guard. I want the behaviour to stay exactly as it is: the same condition, the same message, the same exception type and the same short-circuit, so Login() is not called when already logged in. The plan is to move it into one small private helper and call that in place of each copy.

I am keeping it as a void helper that throws, instead of one that returns a bool, so callers cannot ignore a refused login. The doc comment should state that intent. Other methods in the file, such as the size query, should probably be checked for the same guard or a variant of it. I would only switch them over if the check is identical. A test should pin two things: a refused login makes each of the three methods throw FTPException with the host in the message, and an existing session does not trigger a second Login() call.